The files in the BO.ProgressHandling namespace import many namespaces they no longer use, such as Common.ProgressHandling, Presentation.Common.Commands, Parameters, Views and Views.Hints. This clutters the headers and hides their real dependencies while the progress-handling code is being moved around. Only the needed usings should remain.

This file sits in the Presentation.Core.BusinessLogic.BO.ProgressHandling namespace. It still imports Common.ProgressHandling, Presentation.Common.Commands, Parameters, ProgressHandling, Views, Views.Hints and Presentation.Core.ProgressHandling. Its sibling files in the same namespace carry the same block. It looks like a shared template header that was never trimmed. The progress-handling types are being regrouped under this BO namespace, and callers are switching their usings from Helpers.ProgressHandling to it, so these stale imports now point at locations that may be moving or shrinking.

I plan to keep only Common.Helpers, Presentation.Core.Helpers and System, and to apply the same trim to the sibling files. The alternative is to leave the usings and let the compiler tolerate them. I don't want that, because if any of those namespaces lose all their types later, the build breaks. The real risk is a type that one of the dropped namespaces still provides, or an extension method that comes from one of them. Before trusting the file I need to check this on a clean build. Here a successful compile is the test.